The project slips panel misbehaves when opened on its own or from the project page. On first load the grid ignores the date range remembered from the previous visit. Choosing "UnApproved" fails when the page address carries no requiresApproval value. One query variant cannot use job code details. The slips list should load and filter reliably whatever the address.

On first load, Page_Load calls bindBottomGrid before Fill_dropdownList and before copying Session("dtfrom") and Session("dtto") into txtFrom and txtTo. So the first grid is built with empty dates, and the saved range only shows in the boxes. I'll bind after the dropdowns and dates are filled so the first list matches the filters the user sees. In the "UnApproved" case, the code calls Request.QueryString("requiresApproval").ToString(). When the panel is opened without that parameter, for example as ProjectSlipsFilters.aspx?stype=E inside the project page's frame, that call is made on Nothing and throws. Guarding it with a null check would keep the page's behaviour tied to the address, but the choice between the grouped condition and the plain completion_image test really depends only on whether ddInvStatus has a value. So I'll drop the query-string test and keep the ddInvStatus.Text check.

One branch builds its SELECT from time_expense joined only to account_code. Conditions added later probably refer to the project_job_code alias pjc. I'll add a LEFT OUTER JOIN on T.job_code_id = pjc.project_job_code_id. Because it is an outer join, slips without a job code still appear. I still need to check that no other branch already declares pjc. Tests should cover three things: a first visit with saved dates lists only slips in that range; "UnApproved" works with no requiresApproval in the address; and slips lacking a job code are kept.